Stiffener handling has almost no automated coverage. Nothing checks that a stiffener can be placed on a part through its placement form, that the stiffener diagram lays out each stiffener with its info, that FB bending schemes skip straight face plates, or that splitting or mirroring a part carries its stiffeners along. Looking up a part's stiffeners also appears to fail, because the stored ids are turned into strings inside the database query. I want stiffener placement, the diagram, the bending schemes, split and mirror covered by tests, and that lookup working.

Today the stiffener lookup by part filters SeparateStiffenerTable by PartID and ProjectID and then calls r.ID.ToString() in the same query. LINQ to Entities probably cannot translate ToString on the id, so the call likely throws rather than returning numbers. Split and mirror go through this path when a part has stiffeners. My fix is to select the raw ID, materialise it with ToList, and convert to strings in memory before handing them to getFromIds. I prefer this to changing the column type or the signature of getFromIds, because it keeps every caller the same.

For the tests I need a reliable way to get a real stiffener into the document, so I go through the same path a user does. The helper first makes sure a profile type exists, adding an FB-10x100 flat bar when the table is empty. It then runs nsAddStiffener with a reference curve along x and the part, clicks btnSelRefCrvs, btnSelPart and btnPlace on CmdAddStiffeners.form via Licensed.Click, and returns the id of the last object whose PartType is Stiffener. One edge case matters here. The form hides itself on close, but an earlier test may have disposed it, so I recreate it when IsDisposed is true, which matches what the plug-in does when closing profile forms. I make the helper internal so the split and mirror tests can use it too.

The diagram test places two stiffeners at x 300 and 700 on a 1000 by 500 part and runs nsGetStiffenerDiagram on both. It should pin down three things: two page views, a text block reading block B1, number 2, type FB-10x100 and material S235, and both table rows with their Document set to "Stiffener Diagram". The bending-scheme test sets createFBWidth and createFBHeight to 100 and 10 and adds a face plate on edge 4. It captures Console.Out, restoring it in a finally block so later tests are not affected, and checks two things: the message that stiffener '1' is passed because it is straight, and that no page views are made.

The split and mirror tests each gain a stiffener at x 700. After splitting at x 400, the single stiffener row should belong to B1-2-BL0 and its geometry should stay centred at x 700. After mirroring the part together with its stiffener, the rows, ordered by ID, should belong to B1-1-BL0 and B1-2-BL0. The copy's bounding box should have minimum x 695, minimum y -500 and maximum y 0.